Several local variables in GameManager carry the generic name "temp". This makes the ball-spawning and row-recycling code hard to follow. One holds a freshly instantiated ball during drag-and-release. Another holds the index of the row slot to disable after a revive. Readers have to trace each use to learn what the value means. These variables should have names that say what they hold, with no change to gameplay.

In the drag-and-release loop, `temp` holds the GameObject returned by Instantiate of `instance.BallPrefab`. The code parents it under `BallsParent`, suffixes its name with `tempNumberOfBalls`, and stores it in `InstantiatedBallsInDragAndRelease`. I'll call it `ball`. In the row-cleanup branch, an int `temp` is used for rows whose y drops below -6f. It finds the row's index in `InstantiatedRowPrefabs`, increments it, and wraps it to 0 when it passes `Length - 1`. The result is assigned to `DisableThisRowAfterRevive`. That value is a slot index, so `slot` fits. The Ball script has a similar counter, `tempNum`, which counts children of `BallsParent` below -7.198f before writing `ReachedBackToDownAfterRelease`. It reads better as `landedBalls`, so I'm renaming it alongside.

This is a pure rename. Each variable is local to its block, so nothing outside depends on the name. The wraparound logic, the break on first match and the default of 0 all stay exactly as they are. I'm leaving `tempNumberOfBalls` and `tempLastReleasedNumberOfBalls` alone. They are fields or wider-scope names, and renaming them would touch more code than this cleanup warrants. There's no behaviour to test beyond confirming that the project compiles. A quick play of a release and a revive should show the balls spawning and the rows recycling as before.